The dialog helpers in the Firm module report outcomes through a shared result enum, but each one uses its own member names for the same meaning: Abort, Cancel, Save, Ok, NotExists, NotFound, VersionError and more. Callers cannot check one outcome in the same way across helpers, and the names drift further with every new form. The shared enum is being brought down to one small, consistent set of outcomes, and this tax-class helper has to return the agreed meanings so it keeps compiling and behaves like its siblings.

This helper returns RecResults from three places. The open-new and open-by-id entry points return Abort when the user lacks the "Firm.VAT" detail right. The by-id path returns NotExists when TimeStamp is still Null after the lookup, and Changed when the caller's stamp differs from the stored one. InvokeDialogPrivate starts at Cancel, becomes Save on DialogResult.OK and Abort on DialogResult.Abort. The shared enum is moving to one set of names: Initial, Success, Cancelled, Aborted and Changed. The old names will no longer exist, so every use here has to move to the new ones.

Mapping is mostly direct. Abort becomes Aborted, Cancel becomes Cancelled and Save becomes Success. Changed keeps its name. The one real choice is the missing-record case. No separate not-found member is left, and a deleted row means the operation cannot go on, so I map it to Aborted, as the sibling helpers do with their NotFound. That merges "no right" and "record gone" into one value. Any caller here that branched on NotExists needs a look, because it now has to treat Aborted as covering both cases.

I keep the logic as it is: the same right checks, the same reset of TimeStamp before the lookup, and the same stamp comparison, so that only names change. Callers across the project that compare against the old members still need to be updated. A test should pin down each path: no right gives Aborted, a missing row gives Aborted, a differing stamp gives Changed, OK gives Success and updates Id and TimeStamp, Abort gives Aborted, and any other close gives Cancelled.